The reward-settings flow for cards taken into the event world has no test coverage. Nothing checks that on a player's first visit, when they hold fewer cards than there are slots, every card is placed automatically, or that confirming sends all of them to the server for registration. We want this pinned down so regressions surface.

The existing tests in this class log into the city and drive screens through `Tap` and `server.Run`. They check outgoing requests with `LastRequest`. The profile screen shows the reward settings button only when the profile answer sets `show_reward_settings_button`, so I need `ServerFixture.WithData` to flip that flag on `profile/get_user_profile.json` for this one test. That keeps the shared fixture data unchanged for other tests. From there the route is Profile, then RewardSettings, then the take-over cards button to reach RewardCards.

On the first visit a welcome dialog appears, and I wait for `TakeOverWelcomeMessage2` before dismissing it with the center button. After that, finish and confirm with the right button, which should return to RewardSettings. The assertion to make is the exact last POST to `/legion/register_takeover_cards.php`. Its card_ids should hold every card the player has, which I expect to be 1, 2 and 3 from the fixture data. That pins down both the automatic placement of all cards and the registration of all of them.